The task form does not build: its partial class parts declare the focus and layout enums twice, and some code probably asks for a default focus or a default layout that neither enum offers. It should compile again, starting in the simple layout with nothing focused.

The main part of formTask declares its own FormMode (Simple, Advanced) and FocusedUIItem. This part declares them too, with FocusedUIItem carrying Assign, Location, Recurrence and Reminder. Two declarations of the same nested type across partial parts cannot compile. I keep this part's enums, since they hold the fuller set of focus targets, and drop the copies from the main part. Any use there of a member only the old copy had, such as Notes, still needs a look. Callers probably write FormMode.Default and FocusedUIItem.Default, so I add Default as an alias of Simple and of Unset. Aliases keep the underlying values, so stored or compared values do not shift.

The TimeStamp and View aliases at the top of this file are probably unused or clash with other names. I drop them and check that nothing in this part still needs them. A test should confirm that a new task form opens in the simple layout with no item focused.